The hand-written prefetch path properties in the My*Entity classes pass hard-coded integers as the entity type ids, for example 222 and 190 for SaoLuuTaiSanKhacPhapLy to SaoLuu. Whenever the generated EntityType enum is renumbered, these ids silently go stale and eager loading breaks or misroutes. They should follow the enum instead.

Right now the SaoLuu prefetch path on this entity builds a PrefetchPathElement2 with the literals 222 and 190 as the parent and related entity type ids. The same pattern shows up in many sibling classes: SaoLuuNha, SaoLuuDaMucDichSuDung, TimDuongBo, MucLucSoDiaChinh, ThongTinThayDoi, BenBaoLanh, XuLyVanBanHanChe, NgayHenTra, and DanhSachHoSoLuanChuyen. The numbers only match the generated PRIRAVIA.DAL.EntityType enum until the enum is regenerated with entities added or removed. After that the prefetch node no longer points at the right entity. The compiler can't catch this, so the failure shows up only at runtime.

The fix is to cast the enum members, (int)EntityType.SaoLuuTaiSanKhacPhapLyEntity and (int)EntityType.SaoLuuEntity, and leave every other argument alone. That keeps the ids correct across regenerations, and a renamed entity becomes a compile error instead of a silent mismatch. I also need to sweep the remaining My*Entity classes for any other literal ids. A test should build each prefetch path and check that its entity type ids equal the enum values for both ends of the relation.